When a saved Box account is loaded into the settings control, a missing token Guid or a Guid with no stored entry leaves the token from the account shown before in place. The settings can then silently carry another account's token. The token should start out empty in that case. The OAuth2 and folder-selection dialogs should also be released once they close.

Today, when a saved Box account is loaded, the control marks the account test as passed and reads `TokenGuid` from the `BoxAccount`. Only when that Guid is non-null and `OAuth2TokenManager.GetEntry` returns a value does `Box_TokenInfo` change. Otherwise it keeps whatever it held before, as the existing comment says. If the user switches from one account to another whose token is gone, the old token stays attached and would probably be saved with the new account. I am resetting `Box_TokenInfo` to a fresh `OAuth2TokenInfo` before the lookup, so both the no-Guid and no-entry paths end with an empty token. I am not adding else branches, because one reset covers both paths and the successful path still overwrites it. I am also replacing the stale comment with one that describes the reset. A test should load an account with a token, then an account with a null or unknown Guid, and check that the token info is empty.

Separately, `BoxOAuth2Form` and `BoxSelectFolderForm` are created for `ShowDialog` and never disposed. Modal forms are not disposed on close, so I am declaring them with `using var`. The result values, such as `SelectFolder`, are read before the scope ends, so disposing them does not lose anything.